The run tests don't exercise the example level's real course. They plant their own coins, obstacles and power-up pick-ups a few metres ahead of the rider. The course itself has only two blocks, so the tests never show that real blocks lay their coins, star groups, obstacles, hurdles and pick-ups where a rider meets them. They also never show that passed blocks are handed back and laid again ahead. The scenery and tutorial tests have the same gap. Nothing checks that an ended run's best score, gas timestamp and open quest survive a restart.

I want the tests to ride the real course and check these behaviours where the level actually places them.

Today the run tests build what the rider meets by hand. A local Coin helper in RunTests places a coin and sets its fireGroupID. Game.Ahead plants an obstacle a given number of metres ahead. Game.PickUp builds a holder with a "Light" child, a layer-9 trigger item and a mesh child, all in the rider's lane. Each check then runs the engine for a fixed time. The block-reuse check rides 15 seconds, expects Run_Distance above 300, and bounds course.childCount between 2 and 8. That proves little about which blocks come back or where they are laid. These fakes can agree with the scripts while the real prefabs disagree.

The level is growing to eight blocks of 30 m after a 40 m start set, with their pieces in the pool. So I can aim at real places on the course instead. I'll add a helper that steps frames until Run_Distance passes a block and z, measured as 40 + 30 × (block − 1) + z, plus a small margin. It stops early if the rider dies, and a frame cap keeps it from spinning forever. Riding by distance is better than riding by time because the world's speed changes with power-ups and level. That is also why the nitro check becomes a range of 30 to 30.5 rather than an exact 30. With the helper in place, Coin goes, and so do the PickUp and Ahead helpers.

Each test then reads the course's layout:
- Coins: by block 1 z 11 the rider holds 5 coins, and the HUD says "5". I take a hidden coinFlip's parent as the coin to despawn and respawn. By block 2 z 11 the total is 60, with one fire group completed.
- Crash: the obstacle in block 8 near z 17 is what Crashed rides into.
- Side bump: block 1's obstacle stands in the right lane, so the bump test rides to block 1 z 13 and presses right.
- Armor: the rider goes to the left lane to take the armor by block 1 z 17, then meets the hurdle in block 3 at z 12.
- Lanes: because the right lane holds that obstacle, the lane test now goes left to lane 0 at −2.5 and swipes right back to lane 1. The glide afterwards runs 2 seconds instead of 3, probably to stay clear of what follows.
- Power-ups: double, magnet and rocket are collected by block 3 z 10. Egg, gas, ghost and a headstart are collected by block 6 z 16, so I snapshot User_Headstarts too. Nitro is taken by block 7 z 3 and the airplane by block 7 z 17. Their timers must undo is_nitroing and is_Airplane after 15 seconds.

For reuse, I ride to block 7 and assert two things: block5 is already inactive, and block1 lies beyond block8 in z. That pins the actual hand-back and re-lay.

The magnet tutorial test needs a second magnet without a fake. After the crash in block 8 and Continue, the next round reaches block 11, which is block 3 again. The test there should see Run_PickMagnet reach 2 while the log holds a single magnet tutorial line. The rocket-jump tutorial part pressed up twice without any hand-planted rocket, but I drop it from this test rather than contort the ride.

Edge cases: if a ride crashes earlier than expected, the helper returns at death and later asserts fail with clear values rather than hanging. Assertions stop right after a crossing, so the +3 metre margin has to cover trigger positions.

Last, a new test class covers saving. It ends a run in block 8, waits, and clicks Home. It records Best_Score, Game_LastTimestamp, and the open quest's valueOnQuestOpen baselines. Then it resets the engine, statistics and quest, and calls Program.Play again. It should find the same best score, timestamp and baselines. The scenery tests should likewise move onto the course's car, glass and other pieces; the level builder and its cameras, smoke and armor sound still need checking against those tests.